The code that pulls the product name out of the `<Reg Platform="...">` XML uses the opaque locals `item0` and `pos1`. That makes the substring logic hard to follow and check. Rename them so the start and end of the product name are obvious, with behaviour unchanged.

The method looks for `<Reg Platform="` in `xmlContenxt`. When it is found, it advances 15 characters past it, which is the length of that literal. It then finds the next backslash from there. If that backslash comes strictly after the start, it returns the substring between the two. The names `item0` and `pos1` say nothing about this, so the comment has to explain them. I will rename them `productStart` and `productEnd` and update the comment to match. I am leaving the `pos > = 0` guard, the `>` comparison, and the exclusive substring length exactly as they are.

This is part of a wider cleanup of meaningless local names. The entity's `ToString` and the frame-name helpers get the same treatment. I am not deriving 15 from the literal or restructuring the parse, because the goal is naming only. A test should confirm the same output in three cases: a normal platform string, a missing backslash, and an immediately following backslash, where nothing is returned from this branch.